This model has two problems. First, two instances with identical Promotions contents produce different hash codes, because the hash is taken from the list object and not from its items. That breaks dictionary and set lookups that rely on the Equals/GetHashCode contract. Second, validation of LastUpdateDateTime rejects valid timestamps such as "yyyy-MM-dd HH:mm:ss", which are 19 characters long, because it enforces a length of 18. The hash should reflect list contents, and a 19-character timestamp should validate cleanly.

GetHashCode folds each property into a running hash with a multiplier of 59. For Promotions it calls the list's own GetHashCode. For a List that is reference identity, so two models holding equal promotions in separate lists hash differently. Equals probably compares Promotions by sequence contents, so equal objects can end up with unequal hashes. I will walk the list in order and mix in each item's hash, using 0 for null entries so a null promotion doesn't throw. The existing null check on the list stays. I prefer this over sorting or order-insensitive combining because an order-sensitive fold matches a sequence comparison, though I still need to check exactly how Equals compares Promotions. I'll also update the comment above it so it no longer says the list's own hash code is used.

The validator checks LastUpdateDateTime against a maximum of 18 and a minimum of 18. A timestamp in the form "yyyy-MM-dd HH:mm:ss" is 19 characters, so every correctly formatted value fails the max check. Both bounds become 19, and the error messages and the comment need to say 19 and name the expected format. The message wording "less than" and "greater than" stays as it is. The request model probably has the same constraint and still needs a look.

Tests should cover several cases. Two models with distinct but equal Promotions lists must give equal hashes. A list containing null must hash without error. Reordering the promotions should change the hash. For validation, a 19-character timestamp must yield no errors, and 18- or 20-character values must yield one error each.